The editor split orientation currently has a value called `Side`. It doesn't say where the second group of tabs goes. Other values name a direction, such as `Down`. I want the side-by-side split named `Right` so every orientation reads as a direction. The editor area should lay out, size and split exactly as before under the new name.

Inside `EditorArea<TTab>`, three things depend on whether `Workspace.Orientation` equals `EditorSplitOrientation.Side`. `OrientationClass` returns "editor-area-vertical" for that value and "editor-area-horizontal" otherwise. `Length` falls back to `UnmeasuredWidth` instead of `UnmeasuredHeight` while `_length` is still unmeasured. The `Splitter` rendered before the second group gets `SplitterOrientation.Vertical` instead of `Horizontal`. Every other orientation, presumably just `Down`, takes the other branch. Since the enum member becomes `Right`, all three comparisons have to compare against `Right` and keep their meaning. I could keep `Side` as an obsolete alias with the same underlying value, but then two names mean one thing, and the point is a single clear vocabulary, so I'm renaming outright.

The risk is stored editor sessions. A session round-trips through JSON with `EditorSessionJsonConverterFactory`. If the orientation is written as its name, a saved `"Side"` may not read back after the rename. I still need to check how it is serialized, and whether older sessions need a fallback. Any other component or host that references `Side` must be updated too.

A test should check three things. A session with each orientation reads back equal. A `Right` workspace renders the vertical class and a vertical splitter. A `Down` workspace renders the horizontal ones.